When a macro appears more than once in the same text, only its first occurrence is expanded. For example, "[CurrentUserName][Space]-[Space][Now]" doesn't produce the expected spaced output, because the second [Space] loses its brackets rather than becoming a space. Every occurrence of a macro in a text should be expanded, so users can repeat macros such as [Space] in business rule parameters.

ReplaceMacro finds the first case-insensitive match of the macro and cuts up to the first ']' after it. It joins the text before the match, the replacement, and the untouched rest. Any later copy of the same macro stays in closeText. By the time StripBrackets runs, that copy just loses its brackets, so "[Space]" becomes the literal word. The comment above the PrisaRaOpenStatus block even documents this limitation.

I'd rather not add a loop at every call site, and a plain string Replace would lose the case-insensitive matching and the cut-to-']' behaviour. The simplest fix is to run ReplaceMacro on the remainder after the replacement, so every call site benefits. The recursion only ever sees text after the matched closing bracket, so it always shrinks and ends. A replacement value that happens to contain the macro is never searched again. The summary comment and the PrisaRaOpenStatus comment both need updating. A test should set a field's rule parameter to "[CurrentUserName][Space]-[Space][Now]" and check that the stamped output contains "Alex Field - 20", with both spaces.